The daily reward on the menu misbehaves in two ways. If the player passes another kilometre while the menu is open, the menu says "Daily reward earned!" but no coins are ever paid. A stored reward date from a previous day is only reset to today shortly after launch, so a menu opened later keeps counting from the old date. Both should behave correctly however late the menu is opened.

In ReadCoins, the reset of a past DOR_SAVE date only runs while Time.realtimeSinceStartup is at most 5. A menu opened later skips it, and the stale date and baseline stay in place. When extraDistance reaches 1000 on a later frame, the code writes "Daily reward earned!" and moves MTB_SAVE up to the current overall. That keeps the text from repeating, but the coins are never paid. The fix makes the date check run on the component's own first frame, using an initiated flag instead of the startup clock. In the reward branch it sets infoIssued back to false instead of moving the baseline, so the payout check runs again once the check menu closes. Tying the check to time since launch cannot work for a menu opened at any later point.

This test file needs two new steps after the existing daily-reward case. In the first, DOR_SAVE is set to today, the popup is closed, and overall is raised to 8000 while the menu is up. The test expects a "Daily Reward!" popup and coins at the starting value plus 60000, a second 30000 on top of the earlier one. In the second, DOR_SAVE is set to yesterday, many frames pass, and the player goes to play and back to the menu. The test expects DOR_SAVE to read today's date and the menu to show "Until daily reward: 1,000m". The many frames are probably there so the menu opens well after startup. The save and putInCloud helpers also become internal so StartTests can build saves and cloud files for its own device-save checks.